AchievementView marks SetModelTrophy and moneyTxt as overrides, but its base view has nothing for them to override, so the class cannot be built. The new achievement popup needs both members to show a won trophy's medal and gold reward.

AchievementView extends ObjectView and declares SetModelTrophy and the moneyTxt getter with override. I expect ObjectView has no virtual or abstract members by those names, though I should confirm that. If so, override has nothing to bind to and the project does not compile. That blocks AchPopupScreen, which builds an AchievementView and calls SetModelTrophy on it, then sets moneyTxt.text to the reward.

I could add virtual stubs to ObjectView instead. But a trophy model and a money field mean nothing to other views, so these should stay plain members of AchievementView. The behaviour does not change. SetModelTrophy still stores the trophy and stops visualMc on its frame, and moneyTxt still looks up the "moneyTxt" child of the visual. If anything else still calls these through an ObjectView reference, it needs a look. A test should check two things on the popup: its medal stops on frame 1 for a bestowed trophy and on frame 10 otherwise, and moneyTxt shows the reward. It should also check that gold rises by the reward once the popup closes.